The PlayerPrefs keys for server host, ports and player id, along with the default port value and the minimum player id, are repeated as string and number literals in several developer UI scripts. A typo in any one of them would quietly break the settings. They should be defined once and shared by every caller.

This player-id input field reads and writes the "MahjongPELSARA_PlayerId" key straight from a literal. It clamps anything below 1 up to 1 with a second bare literal. The host field, the ports field, the reset button and the server picker each repeat one or more of these keys, and several of them also repeat the "17000" ports default. Nothing ties these copies together, so if one is renamed or mistyped, that screen writes to a different pref from the rest. The network code is the natural owner of these settings, so I'm putting the keys, the default ports and the minimum id on ClientNetworkManager as constants. Every script will reference them there. I'm not adding a separate settings helper.

The other scripts need the same substitution. Each one also needs a using directive for MahjongTaleClient.Network, and that includes this file. The behaviour stays the same. The clamp still applies only when the value is strictly below the minimum, and the Refresh fallback here stays 1. A test should check that this field round-trips through the same key the network manager reads, and that values below the minimum get clamped.